The fake Fenlanix microphone in the tests sends pings whenever it has nothing queued. This hides whether the engine can stop while a real microphone stays quiet. The fake should send nothing when idle, so the tests catch a stop that hangs on a silent device.

Today `ReceiveAsync` on the fake client waits up to 50 ms on `_stream.TryTake` and, if nothing arrives, returns a ping datagram through `Task.FromResult`. So the call always finishes quickly, and the receive loop always wakes up. A cancelled subscription therefore looks fine in tests. A real device that goes quiet gives the loop nothing, and the loop would wait forever. The production loop is moving to `ReceiveAsync().WaitAsync(token)` so that `Cancel` can end the wait. The fake has to stop covering for that. I am making it block on `_stream.Take()` until the test queues a message, and I am updating the class summary to say "nothing when idle".

The blocking take has to run inside `Task.Run`. If the fake blocked synchronously, `ReceiveAsync` would not return a task until a message came, and `WaitAsync` would never get a chance to cancel. The cost is that a cancelled receive leaves a pool thread stuck in `Take` for the rest of the test run. It could also swallow a message queued later. I accept that for a test fake. The engine test should pin this down: `Engine.Stop` must complete within a fixed bound while the device is silent, instead of hanging.